The date-time accuracy values are moving from upper-case names (YEAR, MONTH, DAY, HOUR, MINUTE, SECOND) to PascalCase (Year, Month, Day, Hour, Minute, Second), in line with the rest of the code base. The date-time control still uses the old names and will stop compiling once the enum changes. It also imports several Ralvivia namespaces it no longer uses, which ties the client controls to assemblies they don't need. Bring the control up to date with the new names and drop the stale imports, keeping its behaviour exactly as it is.

The control keeps a `valueAccuracy` field of type `DateTimeKeyAccuracy`, which defaults to the seconds value. When it builds its display format, it switches on that accuracy and blanks out the format characters finer than the chosen level. Year accuracy replaces 'M', 'd', 't', 'H', 'h', 'm' and 's' with spaces. Month keeps 'M'. Day also keeps 'd'. Hour blanks only 'm' and 's'. Minute blanks only 's'. Seconds leaves the format alone. The comment already notes that separators in front of a removed part are not trimmed, so year accuracy leaves "  .  .yyyy". Every reference uses the upper-case member names, and those are the names going away.

I could keep the old names alive as obsolete aliases on the enum. That would leave two spellings of every level in the code base, and any switch that listed both spellings for one level would not compile anyway. A plain rename at every use is cleaner. In this file that means the field initializer and the six case labels, and nothing in the switch bodies changes. The rename is only safe if nothing converts these values to or from their names. Persisted settings, XML or anything parsing the enum by string would break silently. I still need to check that across the project. Other callers of the uppercase names also need updating, and the compiler will list them for me.

While I'm in the file, I'll remove the usings for SharedData, Common, CaseData, Communication.Commands and LoggingLight. The Data, RuleSetProcessor and Internationalization imports stay. A sibling form-tools file is getting the same cleanup, dropping Common.Persistence, SQLQueryTool and Common.Commands. Before removing an import I have to make sure the file doesn't depend on it implicitly, for example through an extension method or a type resolved only via that namespace. A build will confirm this. Once the usings are gone, I'll also look at whether the project references behind them can be dropped from the client controls, but that is a separate step.

Nothing visible should change. A test should set each accuracy level on the control and check that the resulting format string is identical to what it produces today. That should cover the year case keeping its untrimmed separators, and the default seconds accuracy returning the format untouched. It should also confirm that a freshly created control still reports seconds as its accuracy.